The suite data file code no longer builds. Its QTM-file check relies on a string extension that is not available, and its unqualified `Constants` references are ambiguous. It needs to compile again while QTM files are still detected and converted into suite files, as before.

Right now `Parse` checks the input with `filePath.IsQtmFile()`, a string extension call. When that check passes, it hands the path to `QTMToSUITEXmlConvertor.ConvertQtmFilesToSuiteFiles`. That extension no longer resolves, so I'll call the static `CommonFunctions.IsQtmFile(filePath)` instead. The `DataFile.CreateInstance` factory needs the same switch, since it makes the identical check before it builds a `SuiteDataFile`; otherwise the two places could disagree about what counts as a QTM file. I still need to confirm that the `CommonFunctions` version behaves like the old extension, for example on extension matching and on paths that don't exist.

The file imports both `RALNOZA.PritaLio.Utilities` and `RALNOZA.PritaLio.PritaLioInterface`, which probably both expose a `Constants` type. I'll add a using alias that points `Constants` at the interface one, which is what the result plugin does too. That is less noisy than fully qualifying every use. A test should check that a QTM file still goes through `CreateInstance` to a `SuiteDataFile` and that `Parse` converts it into suite files. Non-QTM inputs should keep taking their existing paths.